M_DED_RATE's FTE band arrays (MdrFteLo, MdrFteHi, MdrFte, MdrUseActual) are declared twice across the parts of the partial structure, so the members clash. Each should be declared once, keeping both its fixed size of upper bound 4 and its layout size. The audit time is also parsed wrongly in both the QDBI and HP branches. It is passed DoNothing where the converter expects a decimal count, but the time is a whole number. It should be read with no decimal places so the Integer value comes out right.

Right now this part of M_DED_RATE declares the four band arrays with VBFixedArray(4). The record-layout part declares the same names with ArraySize(4). In a partial structure that is one member defined twice. I keep only the declarations that carry the COBOL field comments and ArraySize, because they sit in field order with the rest of the layout. I add VBFixedArray(4) to each of those so the upper bound is not lost. Then I delete the copies here. Deleting the ArraySize copies instead would separate the arrays from the layout they describe. FromString still writes ExportData.MdrUseActual(4) and the matching band slots, so the arrays need five slots, indices 0 to 4. I still need to check that whatever allocates them honours that bound.

For the audit time, the QDBI branch calls HPUnsignedNumToVar with DoNothing as its second argument, and the HP branch does the same with COMPToVar. Elsewhere the numeric converters take a decimal count, for example the 4 passed to QDBISignedNumToVar for IcgpPercent. DoNothing is not a decimal count, and the audit time has no fraction, so I pass 0 in both branches. The GLDSYS audit-time reads probably have the same mistake with MAXTIMESIZE and get the same fix.

CInt still rounds half to even, and a value outside the Integer range still throws into the existing catch. With zero decimals the parsed number should already be whole. A test should read one QDBI record and one HP record with a known audit time and check that MdrAuditTime matches exactly. It should also check that all five band slots fill without an index error.